This layering code, like several of its neighbours, builds its lists through other list names (YValuesLinkedList and LinkedList) while the fields, arrays and parameters that receive them are typed as eval_l or eval_al. The two naming schemes are drifting apart and the build depends on them staying in step. I want each list built as the type it is declared as, with no change to layering or crossing results.

Right now the constructor fills the layers array, which is declared as eval_l[], with new YValuesLinkedList instances. In CountCrossingsBetween the two pending collections are declared and built as LinkedList, even though upper and lower arrive as eval_al. The chain-level arrays are declared as eval_al[] but each slot gets a new LinkedList. So every one of these spots depends on those other names staying compatible with eval_l and eval_al. Related files repeat the same pattern for these lists and for Vector2d against eval_ax, so I am fixing it the same way everywhere: build the declared type directly. I am not adding casts or adapters. Those would keep the mismatch alive. LinkedList still has a use elsewhere, in the hull code where points is built from an iterator and sorted, so I am not treating it as gone.

The delicate spot is upperPending and lowerPending. Their declared type moves from LinkedList to eval_al, so I still need to check that every call made on them later in CountCrossingsBetween exists on eval_al with the same meaning. The reset of pendingCells for each layer pair stays as it is. A test should check that each layer and each chain level starts out empty, and that crossing counts for a few small layered graphs are the same as before.